The taxi in the generated game scene has only a front wheel, so it has no rear wheel. Give the taxi a rear wheel, built the same way as the front one but not marked as front, so the car is complete. Also make it clearer what the radar marker placeholder is for.

The scene builder attaches a single WheelCarScript to the taxi. It is created with Make("Wheel", _taxi, 9, 1) and flagged with _IsFrontWheel = true. Nothing else on the taxi carries a wheel script, so the car has a front wheel only. Wheel-driven behaviour that expects a rear wheel, such as turning the non-steering wheel or telling front from back, probably has nothing to act on. I'll add a second wheel under _taxi named "WheelBack" with a WheelCarScript and leave _IsFrontWheel at its default. I'll use the next position, 11, 1. This follows the existing Make/Add pattern and needs no new helper.

While I'm here, I'll add a comment on _radarMarker. It is a placeholder prefab at 0, -500, and its purpose isn't obvious from the code. A test should check that the taxi now has two WheelCarScript children and that exactly one of them is marked as front.